The formatting helpers in NSUtil use single-letter or vague parameter names. The language argument is called `l`, which is easy to misread as the digit 1, and the boolean on `NS_AD_DATE_FORMAT` is called `year`, which sounds like a year value rather than a switch for whether the year appears in the output. The same kind of naming is spread across the interface library. I want these names to say what they mean so the code is easier to read and review. Behaviour and output of every formatter must stay exactly the same.

Today NSTimeFormat, NS_AD_DATE_FORMAT and NS_AD_DATE_FORMAT_NUMERICAL each take the language as `l`. For NEPAL_BHASA or NEPALI they build strings with NSDigits, and for everything else they fall back to a DateTime.ToString pattern, with the date patterns using an en-US culture. In `(int)l` and `l == NSLanguage.NEPALI` the letter looks almost identical to a one, and that index is passed into DictionaryUtil.GetIndexValue to pick a month name. NS_AD_DATE_FORMAT also takes `Boolean year = true`, and reading `if (year)` you have to stop and work out that it is a flag. I will rename these to `language` and `includeYear`.

This is purely a rename, so I am not restructuring anything. I could pull the repeated "is NEPAL_BHASA or NEPALI" check into a helper, since it appears in all three methods and again in DayEvent. But that would add a new member and widen the change beyond naming. I will leave the conditions as they are and change only the identifiers. The same pass covers nearby files: `_is_Nepal_Bhasa` in DayEvent really means Nepal Bhasa or Nepali, `GetElapseDaysString` has a typo, `day` there is a signed offset from today, `o` holds an override record, and the out variables in DictionaryUtil and the caption lookup can be named for what they hold. In a couple of spots a temporary variable that only gets returned can be inlined.

The edge that matters is the optional parameter. Renaming `year` to `includeYear` changes the public parameter name, so any caller using the named argument `year:` would stop compiling. Positional callers and callers relying on the default of true are unaffected. I need to search the solution for named-argument uses of `year:` and `l:` and update them. The default value stays true, so existing two-argument calls still include the year. Nothing about the `NSConstants.NSLanguage` qualification or the format strings changes.

Tests should confirm the output is identical before and after the rename. For each of NEPAL_BHASA, NEPALI and another language, check NSTimeFormat, including a minute under 10 so the padded zero is covered. Check NS_AD_DATE_FORMAT with includeYear true and false, and check the numerical format. For DayEvent, the elapsed-day strings for an offset of 0, an offset of 1 and a larger offset should be unchanged.